The slider scripts wrap Random.Range results and Instantiate calls in casts that add nothing, and analyzers flag them as noise. The code should read cleanly, without those casts, while random start slides and slide loading behave exactly as they do now.

When randomStartSlide is on, the start method calls UnityEngine.Random.Range(1, slideCount+1) with int arguments. That picks the int overload, which excludes the upper bound. The int result is cast to float before Mathf.Round, but Mathf.Round already takes a float, so the int converts implicitly and the cast is redundant. Dropping it leaves the overload unchanged, because the cast applies to the result, not the arguments. The range stays 1..slideCount, with Mathf.Min still as a guard. In getSlide, (GameObject)Instantiate is redundant too, probably because the generic Instantiate overload returns the same type it is given, and obj is already a GameObject.

The `as GameObject` on Resources.Load has to stay, since Load returns a plain Object. The sibling scripts ObjectSliderSprite, ObjectSlideShow, ObjectStates and ObjectRotor's lastA get the same cleanup so they match. A test should check that random start slides stay within 1..slideCount and that loaded slides are still parented under the slider.